FakeApi's Calls list records every request as soon as a connector creates it through WebRequest.Create, even when HttpHelper only builds that request and then passes it to the interceptor, or never sends it at all. Now that the MSCRM connector is registered again and has tests, Calls should list only the requests that actually go out, each with its method and body, so tests can check the traffic.

Right now Redirect enqueues the Call as soon as it is built. That happens on the interceptor path and also from the fake web request creator. HttpHelper probably uses WebRequest.Create to build a request and then hands that request to the interceptor, and the interceptor calls Redirect again. So Calls can hold entries for requests that never reach the fake server, as well as the entry the interceptor adds. The web path also only sets Method in the server handler, when the request arrives. I'll add a flag to Redirect that says whether to record. The interceptor path records straight away, as it does now. The creator path does not record at creation. It records in the server handler, inside the X-Fake-Web branch, just after Method is parsed. Recording on arrival is better than trying to remove an entry afterwards, because only a request that is really sent gets logged, and it already has its method and body.

One edge case: a request that arrives more than once is now logged once per arrival. The OData and MSCRM V2 tests that compare URLs or batch bodies should use Distinct rather than depend on exact counts. The new MSCRM test should pin down that every recorded call goes to the single Organization.svc URL. The V2 test should pin down that pages 1 and 2 are fetched and that the last fetch carries the paging cookie.